The acquisition entry forms (book fair, book, map, computer file and the CMP variants) pick a default language, priority, publisher, donor or media type when their lists load. When that default is not matched, for example because the row is absent or the value's type differs from the key column's, the box can quietly show some other entry. Users may then save a record with a wrong value without noticing. Every form should apply its default the same predictable way.

Right now each loader binds the DataTable, sets DisplayMember and ValueMember, then assigns SelectedValue directly: "tha" for cmbLanguage, objClass.GetPrioID for cmbPriority, "0" for cmbPublisher. A ComboBox matches SelectedValue against the bound key column. When nothing matches, it throws no error, so the Catch with its "06.<formId>.<n>.1" message never runs, and the box can keep showing whatever the binding left selected. The hardcoded strings may also differ in type from columns such as VDID or PRIOID, and GetPrioID may return yet another type. That would make the match fail even when the row exists. I still need to confirm the actual column types.

The same assignment repeats across UcBookFair, UcBook, UcMap, UcCMPBook, UcComputerFile and UcCMPMap, including cmbType and cmbDoner. Fixing each literal by hand would leave the rule spread around. I'll put the matching into one shared routine and call it everywhere, keeping DataSource, member settings and the Catch blocks as they are. The routine has to handle an empty table, a Nothing value from GetPrioID, and a key that really is missing, and it must settle on one defined result in each case rather than leaving a stale entry showing. Tests should cover: a matching key, the same key given as a different type, a key missing from the table, and an empty table, checking SelectedIndex each time.